The lacquer shop item carries small bits of dead weight. The call that applies a free item's colour wraps its argument in a needless cast. The native-item setup looks up the "NativeManager" object by name and never uses it. Both should go, leaving behaviour unchanged, to keep the item code lean.

In ShopItemLak, when an item's price is 0, clicking it passes the item's mesh materials to farbanjeManager.ChangeMeshBocica and its colour to ChangeColor. The colour is written as (Color32)(dataItem.mainColor). Separately, setNativeItem calls base.setNativeItem and clearItem, but between them it runs GameObject.Find("NativeManager") into a local that nothing reads. That is a scene-wide search by name on every call, with no effect.

I'm dropping the unused local and its Find call outright; nothing else in the method touches it. For the cast, I probably only need to pass mainColor straight through. That holds if its declared type already matches the parameter of ChangeColor, or converts to it implicitly. I still need to confirm the types of mainColor and of ChangeColor's first parameter so that the call still compiles and yields the same colour. A quick check should show that buying a free lacquer still tints the bottle identically, and that setNativeItem still clears the item.